When an absence entry has several days, the displayed total grows each time the list is redrawn. A two-day absence of 1 and 1.5 days shows 2.5 the first time and larger numbers after that. The converter should show the same correct sum every time.

In the multi-element branch, the converter takes `absence.Elements.First()` as `displayInput` and adds each later element's `Duration` onto `displayInput.Duration`. That element is the real model object stored in the entry, not a copy. So each conversion writes the running total back into the first element. When the binding is evaluated again, for example on a redraw or after scrolling, the sum starts from the already-inflated value and keeps climbing. A converter should have no side effects on its input.

My fix is to add into a local `duration` that starts from the first element's `Duration` and to pass that local to `HintToText`. I could copy the element instead, but a plain local is simpler and touches nothing. `Duration` is probably nullable, given the `?.ToString`, so a null first value stays null as it did before. The test should convert an entry with durations 1 and 1.5 twice and expect "2.5 dage" both times.